The account manager form still reaches its data adapter's connection and its shared input dialog through older accessors that the rest of the project is moving away from. Other forms are being brought onto a single consistent way of doing both. This form should do the same, so that it builds and behaves like its neighbours. The settings connection string must still be applied before the users table is filled. Adding a payment account or a payer must work exactly as it does today: same dialog title, same visible menu items, and the same row values written.

Right now, when the form loads, it sets the connection string on UsersAdapter through its Connection member, fills the users table with Fill20 into Database.GetTable33(), and selects the current user in ProfileComboBox. The New_user routine configures a shared input dialog through AppHost.Forms.InputDialog. It hides the status strip, progress bar, status label, MenuStrip1, ToolStripMenuItem9 and ToolStripMenuItem5, and shows ToolStripMenuItem4. It sets the title from the Paylop flag, and for a payer it hides ToolStripMenuItem4 again. It clears the text box, shows the dialog modally, and on OK with non-empty text it adds a row to AccountsSource with the entered name, uid "FFO", and lop 13 for a payment account.

The need is consistency with the accessors the other forms are switching to. In the sibling code, one adapter's Connection() becomes GetConnection(), and NoteAdapter and ItemAdapter already use GetConnection(). Dialogs reached through AppHost.主窗 are being switched to My.Forms, and the user name is now read as a property rather than through a method. The adapter's connection accessor and AppHost.Forms are probably not what the current adapter and host types expose any more, so this form has to move with the others.

I'll do the same two substitutions here. UsersAdapter.Connection becomes UsersAdapter.GetConnection(), and every AppHost.Forms.InputDialog reference becomes My.Forms.InputDialog. I could instead cache the dialog in a local variable and refer to that, which would shorten New_user. But the other forms keep the direct default-instance style, and a local would only be safe if it read the same My.Forms instance anyway, so I'll keep the shape unchanged and make the swap mechanically. Repeatedly reading My.Forms.InputDialog returns the same default instance as long as it has not been disposed, so setting properties and then calling ShowDialog on it all acts on one form.

On edge cases, ToolStripMenuItem4 is set visible on every call before the payer branch hides it. A payment account opened after a payer therefore still shows the menu item, and that holds with the new accessor. The text box is cleared before showing, so stale input does not carry over. Close is only called inside the OK branch, and when the text is empty nothing is saved but the dialog is still closed. I'm keeping that flow exactly. Whether Close disposes the default instance after a modal show, so that My.Forms hands out a fresh one next time, is probably harmless either way, because every property is reset on entry. I'd still check that the hidden strip items don't need resetting elsewhere.

Nothing else in this file needs to change. The rest of the project should get a search for remaining AppHost.Forms and adapter .Connection uses. I still need to check that InputDialog is registered so that My.Forms exposes it, and that UsersAdapter actually has GetConnection.

A test should confirm that loading applies accConnectionString before Fill20 populates the users table. It should check that the payment-account path titles the dialog "新增支付账户" and leaves ToolStripMenuItem4 visible, and that the payer path titles it "新增支付人" and hides it. Confirming with a name adds one row with that name and uid "FFO", with lop 13 for an account. Confirming with an empty name, or cancelling, adds nothing.